In the property-constraints grid, each checkbox column for a DataGrid builds two identical template instances, one for display and one for editing. Because the same checkbox is already shown in both states, the editing copy adds nothing and costs a second XAML parse per column. Keep the display and editing behaviour the same while creating only one template per column.

In the DataGridColumn branch, ColumnProvider builds a DataTemplate string once and then calls XamlReader.Parse on it twice for each DataGridTemplateColumn. One result becomes CellTemplate and the other CellEditingTemplate. Both come from the same text, so the checkbox looks and binds the same in display and edit mode. The second parse doubles the work for every column and brings no visible difference. The comment even says the same checkbox covers both states.

I plan to drop the CellEditingTemplate assignment and keep only CellTemplate. With no editing template set, DataGridTemplateColumn probably falls back to the cell template when a cell enters edit mode, so the same checkbox should still appear. I need to confirm that before relying on it. I'll rewrite the comment so it says this directly. An alternative is to parse once and assign the same instance to both properties. I find that noisier than leaving the editing template unset, and sharing one instance gives no clear benefit. ClipboardContentBinding and the rest of the column setup stay as they are.

A test should create a column and check three things. CellTemplate is not null. CellEditingTemplate is null. Starting an edit on a cell still shows the checkbox bound to the column key, and toggling it still changes the bound value.